The platform SDK's front object only handles analytics and experiments today. The game also needs the same entry point for several other things. It needs the ads plugin for the current platform and the device's advertising ID. It needs the SDK's settings, and those must work even when no settings asset ships. It needs a support (help) session that carries custom metadata and reports the unread reply count. It needs local notifications, and a way to record the push channel the device registered. Game screens and managers that call these through the platform front cannot work until they exist.

Right now CymetecPlatform sends custom events, payments, level-ups and first-time-experience steps to the analytics service. It sends profile attributes and marketing events to the experiments service. It also owns a BackgroundWork queue. It offers nothing for ads, SDK settings, support, local notifications or push channel tracking. The game code being brought in alongside, such as the store and purchase flow and the battle code, probably reaches for these through the platform. So the front has to grow to cover them rather than having each caller find its own plugin.

For ads, I want one lazily made IAdsManager per platform object. I pick the implementation at compile time: AdsManagerAndroid under UNITY_ANDROID, AdsManageriOS under UNITY_IOS, and AdsManagerStub elsewhere, so the editor and desktop builds still get something callable. The native ones take the platform's gameObject, presumably so native callbacks can be sent back to it. I still need to check their constructors. Making it on first use keeps startup the same for games that never show ads. GooglePlayAdId starts as "none" so callers always get a string, even on platforms that give no ID.

SDKConfig follows the same lazy pattern. I load the CymetecPlatformConfig asset through its LoadFromResources. If that returns null, I fall back to a fresh ScriptableObject instance, which by default means production mode with no keys. That way a game without the asset gets sane defaults instead of a null reference. I should confirm that a new instance really defaults to production mode.

This build has no support service behind it. So AddCustomHelpMetadata stores key/value pairs in a dictionary. It ignores empty keys, turns a null value into an empty string, and lets a later value for the same key overwrite the earlier one. ShowHelp writes the collected pairs to the log, clears the unread count, and reports it. UpdateHelpNotificationCount raises OnHelpNotificationCountReceived with the current count, and only if someone is subscribed. I keep the count as a field rather than always reporting zero, so a real service can later feed it without callers changing. Local notifications just pass through to NativeServices.Instance. That is why the TelriLia namespace comes in; the name is unclear, but that is where NativeServices probably lives. I should check that its ScheduleLocalPushNotification takes the message and a seconds delay in that order.

For the push channel, I don't want a separate pipeline. TrackAirshipChannel stores the channel ID as the profile property "airship_channel_id" through the existing SetProfileProperty, with false as the third argument. I need to look at what that flag means there and make sure it is the right choice for a one-off device property. Once all this is in, the class summary should say the platform also holds ads, settings, help and notifications. System has to be imported for Action.

Tests should pin down several things. AdsManager returns the same instance on repeated reads, and in editor builds that instance is the stub. SDKConfig is never null when no asset is present. GooglePlayAdId starts as "none". Metadata with a null or empty key is dropped, and a null value is stored as empty. ShowHelp raises the count event with zero. UpdateHelpNotificationCount does nothing harmful with no subscribers. TrackAirshipChannel sets the expected profile property.